The UI test suite doesn't cover everything the app offers. The module-navigation test skips the "预警记录" entry in the second tab and the "预警设置" entry in the third tab. Nothing checks what happens when a login session has expired. If a user's password is changed elsewhere, opening the warehouse list should show a clear "login expired" alert and return to the login page. That behaviour should be guarded by a test.

The navigation test walks each tab and calls TapModule with a label and the page type it expects. The second tab already checks 采购记录, 退货记录 and 货损记录. 预警记录 is missing, and it should open GoodsWarning. The third tab checks 商品库存 and 仓库调拨 but not 预警设置. 仓库调拨 maps to UploadVip, which looks like a placeholder page for unfinished modules, so 预警设置 probably maps there too. That mapping still needs a look against the menu definition. I'll add both entries next to their siblings so the order matches the menus.

For the expiry case I'd rather not fake a token or edit client state, because that would skip the real path. Instead, the test logs in through UI.LogIn and keeps the phone number. It then changes the password on the server with UserService.ModifyPasswordPhoneVcode and ModifyPassword, using the code from TestServer.SentCode with the "找回密码" purpose. That invalidates the session the same way another device would. Next it opens WarehouseManage. The test should pin down the exact alert text, "出错啦：获取仓库列表失败，登录已过期，请重新登录", and that PhoneHost.Shown(app) is Login afterwards. Asserting the full message covers both the generic error prefix and the expiry wording.